The open-information screen for sale orders, purchase orders, sale quotations and purchase quotations, along with the inventory voucher forms, reads its inventory settings from a separate configuration holder. The rest of the application uses the one held on GlobalConstant. As a result, switching on open orders or open quotes, order or quote quantity, or parameter details may not change what these screens show. Every screen should decide from the same single inventory configuration, so that a setting changed once applies everywhere and the forms cannot disagree.

In this form, the load code branches on vchtype. For 12, 13, 26 and 27 it checks the open-order or open-quote flag in the matching config block: udtInvSaleOrderDet, udtInvPurchaseOrderDet, udtInvSaleQuotationDet or udtInvPurchaseQuotationDet. When the flag is on, it adds "Open" to KpListDefault1, hides txtQtyType and txtQtyAppliedOn, and disables Labels 20 to 22. If the matching quantity flag is off, it also disables txtQtyType. Two other places check ParameterDetails together with the item's own ParameterDet flag. One shows Label18 and lblLastParameter. The other, after loading the item through GlobalConstant.C_NMS, shows txtEnableParameter and enables Label9. All of these reads go through NewGlobalConstant.ConfInventoryIxdatix.

The form already reaches GlobalConstant for everything else in the same code, including C_NMS and C_MS. So the configuration it consults is probably not the one the rest of the application loads and keeps current. If the two holders are filled at different times, or only one is refreshed after settings are edited, these screens act on stale or default values. That fits the concern that toggling open orders or parameter details may not reach them.

I plan to point each read at GlobalConstant.ConfInventoryVij and leave the member paths unchanged. The alternatives the code suggests are to keep both holders and copy values between them, or to make one an alias of the other. Both keep two names for one thing and leave room for drift. Reading one source directly is the smallest change and removes the ambiguity. I still need to confirm that ConfInventoryVij exposes the same members with the same types: ParameterDetails, the four udtInv…Det blocks and their Enable… fields, plus EnableManufactureFeatures, EnableProcessManagement, EnableJobCardNo, the challan restriction flags, and the purchase-side flags the voucher forms use. If any name or type differs, it will fail to compile or behave differently.

The logic around the reads should stay exactly as it is. The conditions use And, not AndAlso, so both operands are evaluated. Switching the source does not change that, and none of the operands has side effects that matter here. The comparisons to True and False stay as written. I will not touch the Else branches, the label handling, or the fact that the 26 branch ends with a blank line before ElseIf. The ParameterDet check on the loaded item still depends on MasterName2Code resolving the item name, and that does not change either.

The same switch has to happen in the inventory voucher forms, frmInventryVch and frmInventryVch_ReStr. There it governs the job process field, "Against Open Work Order", the challan-only restriction for sales and purchases, and the "Against Requisition", "Against Challan", "Against Order", "Against Open Order" and "Against Quote" options. After that, I should search the whole project for any remaining NewGlobalConstant.ConfInventoryIxdatix reads. Any that are left would bring the split back. Whether NewGlobalConstant can be retired afterwards is a separate question that still needs a look, since other parts may depend on it.

For tests, I would set each open-order and open-quote flag in the GlobalConstant configuration and open the form with vchtype 12, 13, 26 and 27. Each time, check that "Open" appears in the list, that txtQtyType is hidden, and that its enabled state follows the quantity flag. With the flag off, "Open" should be absent. For parameter details, cover all four combinations of the global flag and an item's ParameterDet, and check the visibility of lblLastParameter and txtEnableParameter. A test should also change a setting at runtime and confirm these forms pick it up.